Persistence manager generation needs to work against MySQL as well as SQL Server. For MySQL, an insert on an entity with an auto-increment key should give back the new key. The shared generator still relies on SQL mapping and OQL pieces that are being dropped, and on the metadata's old lowercase table-name member. Generated managers, including their UPDATE statements, should keep naming the right table.

Today the abstract generator declares its shared state at the top of the class: the parameter prefix, the dbType whose ToString() starts every manager type name, the MetaData, and the abstract hooks AssignParameter and GetSqlGenerator. It also imports Minonex.Data.SqlMapping and Minonex.OQL. SqlGenerator now lives in Minonex.ORM.Base, which the file already imports, so those two usings can go. I make the class partial and move the fields and abstract hooks into another part of it. This file then only builds the Persist and PersistNew bodies. Subclasses such as the new MySQL generator, which derives from the SQL Server one and sets dbType to MYSQL, still see the same protected members. I prefer this to copying the fields into each subclass. It also avoids a second base class, and the existing overrides keep working unchanged.

MetaData now exposes the table as MapTable, so the UPDATE snippet must read meta.MapTable rather than mapTable. Other generators and callers probably use the old name too and need a look. A test should check that a generated update statement contains "UPDATE <table> SET". It should also check that MySQL auto-increment inserts split the SQL on ';' and read the key back with the second statement.